On the profile screen, the phone number under the name in the hero header is set once, when the page is built, and never updated. When the profile loads or changes later, the name and avatar refresh but the phone keeps showing "—" or a stale number. The header phone should stay in step with the current profile, just as the name does.

Right now the hero block's second line is an anonymous Label created inline in the layout, with its Text taken from session.Profile?.Phone ?? "—" at construction time. heroName, avatarHost and locLabel are fields. The method that applies the profile to the UI (the one that sets comment.Text, heroName.Text and avatarHost.Content) reassigns those fields, but it has no reference to the phone label. So if the profile is missing or incomplete when the constructor runs and arrives later, or the user edits it, the phone stays frozen at whatever was there first.

The fix is to treat the phone the same way as heroName. I'll add a readonly heroPhone field, create it in the constructor next to heroName with the same styling as the inline label (FontSize 13, OnDark at 0.85 alpha), put it in the hero stack in place of the inline label, and set heroPhone.Text = p?.Phone ?? "—" in the refresh method right after heroName. I could instead rebuild the whole hero section on every refresh, but that is heavier and breaks the pattern the page already uses. The "—" fallback for a null profile or null phone stays as it is. One thing I'm not changing: an empty-string phone still shows as blank, not as the dash. A test should load the page with no profile, then apply a profile with a phone, and check that the header shows the new number. It should also check that clearing the profile brings back "—".